The PST reader code compares property types, property IDs and NID types against bare hex literals such as 0x001F, 0x0102 and 0x3001. A reader cannot tell what a check means without a trailing comment, and the same value is retyped in several places. The table-cell decoder should name the types it checks so it reads like the rest of the parsing code, with no change in behavior.

In the table-cell reader, a 4-byte cell is treated as an HNID when the column's PropType is 0x001F, 0x001E or 0x0102. It then becomes a Unicode string, a String8 string decoded with Encoding.Default, or raw bytes. An 8-byte cell whose type is 0x0040 becomes a DateTime from a FILETIME. Each literal is explained only by a comment. The other readers are moving to PropertyTags and PstConstants names in the same pass, so I'll use PropertyTags.PT_UNICODE, PT_STRING8, PT_BINARY and PT_SYSTIME here too.

I considered a using static import, as the item-building code does. Qualified names fit this short block better. The comments after the checks only repeated the literal's name, so I'll cut them down to "HNID" or drop them.

Behavior must not change. I still need to confirm that each constant holds exactly the value it replaces and has a type that compares cleanly with PropType. A test should decode a table with Unicode, String8, binary and SYSTIME columns and get the same values as before.